Several menu screens build their common popup buttons by asking the text table for bare numbers: 1 for Yes, 2 for No and 28 for OK. The dungeon select screen does this in its shop-limit dialog, its not-enough-core-stone dialog, its expansion-complete window and its limit notice. Nobody can tell from these calls which label is meant, and a renumbered message table would quietly give buttons the wrong text. The button captions should be requested by a readable, named message identifier, done the same way on every screen, and the text players see must not change.

Right now every common-window setup in MenuScreen_SelectDungeon picks its button caption from an integer literal. OnButton_ShopLimit_YesNo's dialog and the not-enough-core-stone dialog call getMessage(1) for Button_Yes and getMessage(2) for Button_No. The limit notice uses getMessage(28) for Button_Yes, and the expansion-complete window uses it for Button_Ok. Some calls go through a cached textMsg and some through TextMessage.Instance, but the numbers are the same either way. The same three numbers show up in MenuScreen_SelectArea, MenuScreen_Home, MenuScreen_GroupBattleEventStart and MenuScreen_Mine, so this is a habit across the project and not a one-off slip.

The real problem is that the meaning sits in a comment-free number. A reader has to know that 28 means OK. If the message table is ever reordered, nothing warns us. The callers stay as they are, and Yes, No and OK go wrong everywhere at once.

The fix is to refer to these captions through TextMessage.eID, with members for the common yes, no and ok messages, cast to int at the call so the getMessage(int) signature stays untouched. I'd rather not add a helper such as SetYesNoButtons on MenuParts_CommonWindow. That would be tidier, but it changes every call shape, and some screens, like the limit notice, put OK text on Button_Yes instead of Button_Ok. A helper would have to handle that quirk or flatten it. Swapping only the argument expression keeps each call's button slot and callback exactly as before. I'm also leaving the other literal IDs in these methods alone, such as 6006 and 5041. They are message bodies, not shared button captions, so they are out of scope here.

The main edge case is value equivalence. The enum members have to resolve to 1, 2 and 28, or the visible text changes. That needs a look at the eID declaration before I touch callers. The cast is needed because the enum is presumably not implicitly convertible to int in C#. Nothing else changes: the SetButtonCB targets, the ChangePatten_1Button("common_button_02") and ChangePatten_2Button choices, and the AppearCommonWindowPopUp calls all stay as they are. That includes the limit-notice path that passes a null callback and waits on the popup.

Beyond this file, I need to sweep the other menu screens that use the same literals. That covers the area select, home, group battle event start and mine screens, and probably more. The convention only helps if it is applied everywhere. A search for getMessage(1), getMessage(2) and getMessage(28), with and without spaces, should turn them up, taking care not to catch unrelated IDs that merely start with those digits.

A test should pin down that (int)TextMessage.eID.eID_menu_common_yes, _no and _ok equal 1, 2 and 28. It should also check that getMessage on each returns the same string as the old literal lookup. A quick manual pass through the shop-limit, core-stone and expansion popups should confirm the button labels are unchanged.